Starting an operation-ticket sync for one company wipes out the unbatched "PE_OperTicket" risk entries of every company, not only its own. Another company's pending entries can vanish mid-sync. The pre-sync cleanup should touch only the requesting company's entries.

Before it starts the background thread that runs EHS_OPTICKET.GENERATE_XJList, the method calls SC<EAM_RA_EW_Service>.I.Delete on the calling thread. The predicate checks only an empty BATCH and ENTITY_ID == "PE_OperTicket". The method already receives companyid and presumably hands it to the thread, but the cleanup never looks at it. So with several companies, each sync clears every company's unbatched ticket entries, including ones another company's sync is still building. The fix is to add o.COMPANYID == companyid to that predicate. Filtering per company later, inside the thread, would not help, because the deletion has already run by then.

Batched entries stay untouched. An empty or null companyid now matches only rows with that same COMPANYID instead of everything, which is probably fine but worth a check. The RunRegularWork sync in EHS_QUERYOPLOGWORK has the same bug and gets the same filter. A test should seed unbatched entries for two companies and confirm that only the caller's company's entries are removed.